The trading code refers to the same command kinds, outcomes and display states under several different names. The same leverage command is ConfigureLeverage in one place and SetLeverage in another, a market exit is both Close and MarketClose, and a successful command is "Succeeded" while "Reconciliation" stands for an outcome nobody can vouch for. This drift makes the code hard to read and risks call sites that no longer agree with the shared definitions. I want one consistent vocabulary for command kinds, outcomes, limit display states and position sides in every caller, with no change in behaviour.

This file builds and inspects trading commands in several places. The entry preset activates only when the entry outcome is TradingCommandOutcome.Succeeded and nothing else is in flight. Chart and tab exits build a TradingCommand with MarketClose, LimitHalfClose or LimitClose. A dragged limit order is shown as LimitDisplayState.Pending. Any native order status that is not NEW, PENDING, PARTIALLY_FILLED or terminal maps to LimitDisplayState.Ambiguous. Other callers spell the same ideas differently: EnterMarket and SubmitOrder, EnterLimit and SubmitLimitOrder, ConfigureLeverage and SetLeverage, Close and MarketClose, Placing and Pending. They are probably meant to be single members, and the shared enums are most likely being settled on one set of names.

The names I am standardising on describe what each value means. An outcome is either Confirmed, Rejected, or Unknown. Unknown means the command may have reached the exchange but its effect is not established, which is what Reconciliation was being used for. Close kinds start with Close and then give the style: CloseMarket, CloseLimit, CloseHalfLimit. Entries are MarketEntry and LimitEntry. Moving and cancelling a limit are MoveLimit and CancelOrder. A limit order that is on its way to the exchange is Sending, whether it is being placed or moved, and an unrecognised native status is Unknown. I am renaming rather than adding aliases or keeping both spellings. Aliases would leave two words for one meaning, and that drift is exactly the problem.

In this file the work is mechanical. The activation check compares against Confirmed. The exit builders use CloseMarket, CloseHalfLimit and CloseLimit. The drag visual uses Sending. The status mapper returns Unknown. The conditions around each call stay the same: the in-flight and refresh guards on activation, the ternaries that choose market versus half versus full close, and the early null for terminal statuses. So only the identifier changes, not the logic.

Other files have to move in step. The batch close path, the execution adapter's switch and leverage guard, the entry placement and leverage configuration code, and the PositionSide check that becomes Long instead of Buy all need the new names. One thing needs care. Collapsing Placing and Pending into Sending, and Close and MarketClose into CloseMarket, is only right if each pair really meant the same thing. I still need to check that no switch or presentation code treated them differently. Some comments elsewhere still say "Reconciliation" and should probably be reworded to match.

Tests should pin down the behaviour that must not shift. Entry preset activation should happen only on a Confirmed outcome. An unrecognised native status such as an empty string should map to LimitDisplayState.Unknown, and terminal statuses should still map to null. A limit move visual should start in Sending. The chart exit should produce CloseMarket with a zero price, and CloseLimit or CloseHalfLimit with the market price. The batch close loop should still send CloseMarket through ExecuteAsync and treat a lingering position as Unknown.